The clothes game crashes or shows no colour when it tries to give a clothes peg a colour, because the peg colour table is never filled in. Pegs should always get one of a fixed set of colours. The file's unused imports should also go.

The `pegsColors` field in the clothes behaviour is declared as a bare `uint[]` with no initializer. I find nothing in this file that assigns it, so anything that reads it, probably together with `rand` to pick a peg colour, meets a null array. The fix is a field initializer with a fixed palette: 0xFFFFFFFF, 0xFF3030E0, 0xFF30B030, 0xFFE07030 and 0xFF30D0F0, all fully opaque. Filling it in a load hook would also work, but then the array is only there if that hook runs first; an initializer exists from construction. A random index taken from `pegsColors.Length` stays in range automatically.

While in the file, I drop the `ExposeData` and `Enums` usings. I still need to confirm that nothing here relies on them before I remove them. A test should check that a freshly built instance has exactly these five colours, and that choosing a peg colour no longer throws.